When a model with several meshes is loaded and one of the slicing planes (YZ, XY or XZ) is moved, the view shows the intersection contours of only one mesh instead of all of them. The "slice intersects object" indicator is also unreliable: it can report no intersection even when the plane cuts through part of the model. Moving a slicing plane should show the contours of every mesh the plane crosses, and the indicator should be true whenever any mesh is cut. This matters for multi-part models, where the cross-section is otherwise misleading.

Each plane-move handler sets the last-moved flags and then calls LoadedModel.Traverse<GeometryModel3D> with a per-mesh callback: AddYZContours, AddXYContours or AddXZContours. Each callback works out a tube thickness from the model bounds and then removes every child of View1 above _view1BaseChildLastIndex. After that it computes the contour segments for its mesh, adds TubeVisual3D tubes for them, and finally assigns SliceIntersectsObject from its own local foundIntersection.

Both symptoms come from work that is done once per mesh when it should be done once per plane move. The traversal calls the callback for every GeometryModel3D, so each call deletes the tubes the previous meshes just added. Only the last mesh visited keeps its contours. In the same way each callback overwrites SliceIntersectsObject, so the flag reflects only the last mesh. If that mesh misses the plane, the flag becomes false even when earlier meshes were cut.

My fix moves the reset into the three move handlers, just before the traversal. The handler clears View1's children above _view1BaseChildLastIndex with the same backward loop and sets SliceIntersectsObject to false. Inside each callback the clearing loop goes away, and the flag is only ever raised: when foundIntersection is true it sets SliceIntersectsObject to true, and otherwise it leaves the flag alone. The result is an OR across all meshes. I could instead have had the callbacks add to a shared list and let the handler apply the result after the traversal, but that means new state or a reworked callback signature. Keeping the reset next to the traversal is smaller, and it keeps all three planes consistent. I apply the same change to all three planes because they are copy-paste variants. The XY callback also loses its stray double semicolon along the way.

Some edge cases. With a single mesh the behaviour is unchanged: one clear, then that mesh's tubes and flag. With no meshes, or when no mesh crosses the plane, the view ends up cleared and the flag ends up false, which is what you would expect. The clearing loop still counts down from the end and stops above _view1BaseChildLastIndex, so the base children such as the planes and the model stay in place. Thickness is still computed per callback from the bounds. I don't know whether those bounds are the whole model or the single mesh, so it is worth checking whether tubes on different meshes come out with different diameters. Setting the flag to false and then true within one move may raise two property-change notifications. Bindings should tolerate that, but any view-model logic reacting to the false state probably needs a look.

Other code may call the Add*Contours methods directly, for example to redraw after loading a model or to re-slice on a flag such as _yzLastMoved. Any such caller now has to do the clear and reset itself, or tubes will pile up across calls. I need to search for other callers before finishing.

A test should load a model with at least two meshes and move each plane to a position that crosses both of them. It should then check that View1 has tubes from both meshes and that SliceIntersectsObject is true. A second case should place the plane through only the first mesh in traversal order and check that the flag stays true. A third should move the plane clear of everything and check that no extra children remain and the flag is false. Moving the plane twice in a row should not add to the tube count.